The MovePosters view tests are flaky when they run alongside the other MovePosters test classes. A poster shell or ship left behind by one test can be picked up by the next test, and the host may not be restarted when it should be. The tests should find exactly the objects the mod holds, whatever order they run in.

Right now the view tests' Shell(n) looks the shell up by name with GameObject.Find("MovePosters_Poster{n}_Shell"). Another test class's ship can leave a shell with the same name in the scene, so Find can return that stale object and not the one the mod is using. The fix is to ask the mod for its own shell through PosterFeature.GetShell(n - 1), because the mod's index starts at 0 and the test numbering starts at 1. Renaming shells or cleaning the scene harder would still leave the tests relying on names that can collide. Ship also only calls Game.Host() when the network is not IsListening. I'll check IsServer instead, so a network that is listening but not acting as server still gets hosted.

The same two edits go into MovePostersTests. That class also becomes IDisposable and destroys its Scene objects after each test, so its painting prefab doesn't carry into other tests' rounds. The net test's size check on poster 1 should wait with Game.Until, not assert right away. Tests should confirm that oldShell really is the mod's previous shell.